There is no Stippling component yet. Users want one that takes an image and a number of points and places the points so that dark areas get more of them. Each point should stand for an equal share of the darkness, and points should stay evenly spaced. A fully white image should give no points. An input that is not an image should give the error "not an image".

I'm adding a Stippling component built on a capacity-constrained Voronoi class. That class draws samples from the image darkness and gives each point the same number of them. Near points swap samples, then each point moves to the centroid of its samples. It places pixel (x, y) at (x, height − 1 − y) and leaves points unset when no pixel is dark. The component probably still has to drop those unset points so a white image yields an empty list, and it needs to report "not an image" for bad input. I should check whether it uses a maxPixels input to downscale large images. The test sends maxPixels=200 to a 400-wide ramp and expects every X below 200, which suggests a downscale, but I need to confirm how the component does it.

The test pins down four cases. A 20×10 image dark only in its left half gets 50 points, all with X below 9.5 and Y inside the 10-pixel height, and every pair more than 0.6 apart. On the ramp, points left of X=100 outnumber those right of it by more than 2.5 to 1. The white image gives no points, and an input of 3 gives the error.